The resource-loading wrappers and the module-registration step in this loader class carry casts that do nothing: a round trip through object, and a cast of a value to the type it probably already has. These make the code harder to read and hide what the loader really returns. The wanted outcome is the same behaviour with plainer code.

Right now loadFromResources<T> casts Loader.loadFromResources's result to object and then to T. loadAllFromResources<T> does the same thing to get T[]. When a module finishes loading, handlerMap is cast to Dictionary<string, AssetBundle> before it goes into modulesAsset.Add. The object hop only matters when the compiler can't convert the source type straight to T. The loader probably returns a Unity Object or an Object[] here, and with the T : Object constraint a direct cast compiles. The same direct cast should work for the arrays, since array covariance applies to reference types.

I'm keeping the explicit casts to T and T[] and dropping only the hop. If that cast fails at runtime it still throws, just as before. I still need to check that handlerMap is declared as Dictionary<string, AssetBundle>, or the Add call won't compile. The comment about Add throwing on a duplicate name still applies, and its behaviour doesn't change. A test should load a typed asset and an asset array and check that the types match.